Two job tests are wrong. The FM software test closes its window directly, so it never checks that the window's own OK button closes it. The accessory detection test expects one detected accessory, though the simulated setup provides two: the interface's MyPilot and the client's CommButton within reach.

Right now the FM test opens the FMModule form through CmdStartFMSoftware, checks the caption of its first control, and then calls fm.Close(). That goes around the path a user actually takes, so a broken OK button would never show up. I'll click "buttonOK" through JobSteps.Click, the same way the other job tests do, and then assert fm.IsDisposed with a message saying the window stays open. That way the test fails if the form only hides or ignores the click. I'm leaving the Assert.Contains on the caption as it is.

In the detection test, the treeListDetectedAccessories node count is asserted as 1. But the simulation offers two devices, the MyPilot on the interface and the client's CommButton held within reach. So the expected count becomes 2, with a comment naming both. The Until loop stays as it is. It waits only for a count greater than zero, so the read might happen before the second node is listed. I should check whether both appear together.